Several camera-control method names are misspelled with an odd casing: PtzCLIck, SUBCLIck and CalibrationSubCLIck. A few field and constant names are misspelled too, such as MAX_FACE_RECONGNITION_BUF_SIZE, or named in a misleading way, such as retFocusAuto and retIrisAuto. These names make the code harder to search, read and call correctly. Give them consistent, correctly spelled names across the camera classes and the request dispatcher that calls them. Behaviour must stay exactly the same.

The dispatcher switches on the request's command string. For "ptzclick", "subclick" and "calibrationsubclick", it calls PtzCLIck, SUBCLIck and CalibrationSubCLIck. It calls them on the camera object when that is non-null, and on hdvc otherwise. The casing of these names is unclear and breaks from neighbouring methods like CalibrationBtnClick and CalibrationSubConfirm. This is a naming problem only. I want PtzClick, SubClick and CalibrationSubClick, so the click handlers read the same way as their siblings.

The method definitions live in the camera class and the Hdvc class. Those files get the matching renames. I also fix the MAX_FACE_RECONGNITION_BUF_SIZE typo. I rename retFocusAuto and retIrisAuto to lastFocusMode and lastIrisMode, since they hold the last-seen mode with an int.MinValue sentinel, not an "auto" return value. In the dispatcher I change only the callee names. The casts to uint, the argument order, the null-check on camera and the fallback to hdvc all stay as they are. The command strings the clients send ("ptzclick", "subclick", "calibrationsubclick") must not change, because that would break external callers. I considered keeping the old names as forwarding aliases. These methods are probably only called inside this project, though, so a clean rename is simpler. I still need to search the whole solution for any other callers, including reflection or interop bindings that use the old names.

If a caller is missed, it shows up as a compile error rather than a silent break, which suits a rename. For tests, I want a dispatcher test that sends each of the three click commands and checks that the camera path, or the hdvc path when camera is null, receives the same arguments and returns the same value as before. A build of the full solution confirms no stale references remain.